The FRIS KvK period validation reports date errors when a date fact is simply absent from the instance. A missing end date of the financial period, or a missing date of adoption of the financial statements, yields "after today" and "adoption not after period end" messages that do not apply. Only real date problems should be reported, so users are not misled.

The validation compares endDateForFinancialPeriod and dateOfAdoptionForIssueOfFinancialStatements against DateTime.Today and against each other. The adoption date only gets a real value when a fact is found and cast from val.Value. Probably both variables start at DateTime.MaxValue as a "not found" marker, and I need to confirm that in the earlier part of the method. If they do, a missing date always counts as later than today, so the "before today" checks fire. Also, any adoption date is less than or equal to a MaxValue end date, so the adoption-after-end check fires too.

Rather than switching to nullable dates, which would touch every use of these variables, I'll guard each check on the marker. The two "later than today" checks skip a MaxValue date. The adoption-versus-end check skips when the end date is MaxValue. A missing adoption date with a present end date already passes that comparison. Tests should cover a missing end date, a missing adoption date, and both present with the adoption on or before the period end, which must still report the error. I also need to check whether the start/end ordering check earlier in the method misfires on a missing date.